The topology tests no longer match what the drive screens do. The Functions tab tree now has a "Digital encoder" node after "Menus", so the existing expectation is out of date. Two behaviours have no coverage at all. The first is that an APM drive, after its access key and password dialogs are confirmed, shows a panel-builder tab holding the drive identification change screen. The second is that the option-board help link lets the user locate a missing help file, accepting a PDF but refusing other files. I want these pinned down so regressions in either flow surface. Tests also must not leak dialog answers into each other.

The fixture's Dispose now clears only the message dialog answer on FunctionsManagerBrick before stopping the drive. The new tests need to drive modal dialogs without a user. The complex dialog and file dialog answers are the hooks that replace those modals in tests, and each test sets them as static state. If Dispose does not reset both to null, a delegate left by one test would silently answer dialogs in the next. So Dispose resets them next to the message answer. The Functions tab test just needs its expected node list to become "Menus" followed by "Digital encoder", and it keeps checking that the selected panel is a GridPanel.

For the APM tab, I set the drive family under System_New's Drive_Identification to "APMStandard", the way a user would have configured it. Then I send the P key through the DisplayCustomTabService device service. That key asks for the APM tabs and opens first a password dialog, then a user identification dialog. One complex dialog answer covers both. It returns 1 as the OK result, with a payload of true and false as the dialog data. I could call into the tab machinery directly, but that would skip the dialogs, and the dialogs are what gate the feature. Afterwards I look up "PanelBuilderTab" for "DEV#Drive$DEV#MCE" through DeviceTabs.Of(start.Kernel). I assert it is visible, open it by its TabId, and check that the tree shows only "Drive identification change" and that the selected panel is the CommonTopologyPanel from DriveIdentificationChange.

The help link matters more. The request I use is ShowOptionBoardHelp on TopologyTabPage, sent through GuiManager.TreatRequests as a PerformActionRqst. Its arguments are a help id and a target path whose file does not exist yet. Going through the request path, not calling the presenter directly, tests what the UI actually does: the information presenter opens the HelpDocument dialog through the complex dialog hook. My answer delegate opens the real dialog panel by id and hands it the user data. It then presses buttonLocate twice, with the file dialog hook first returning a .txt file and then a .pdf.

The edge case is the refusal. Both files hold "%PDF", so the content is the same. The only difference the dialog can act on is the extension, which means the test is really about the file type. Before each click I assert that dialog.Result[0] is still null. Before the first click that shows nothing has been decided yet. Before the second it proves the text file was refused rather than accepted. After the PDF, the delegate returns dialog.Result. The outer assertions check that the result's first element is 1 and that the target file now has the located content, so the PDF was copied into the missing help file's place.

I put the files in a unique folder under the temp path named with a Guid, so parallel runs or leftovers cannot collide, and I delete it recursively at the end. If an assertion fails first, the folder stays behind. That is probably acceptable for a temp directory, but a try/finally would be tidier, and I'll consider it.

Other suites, Diagnostics and View, rely on the same complex dialog hook, and they reset it themselves. I still need to check that FunctionsManagerBrick actually exposes FileDialogAnswer with a settings object carrying SelectedFile, and that the HelpDocument dialog's locate button goes through it.